In the name-entry window, the handler that re-checks the name on each edit keeps its validation result in a local called `flag`. That name says nothing about what the value means. Renaming it to state that it means "the name is valid" makes the handler easier to read. The window's behaviour must not change.

Today tbName_TextChanged calls mValidation with the text in tbName and stores the result in `flag`. That one bool then picks TextBoxTemplate or TextBoxTemplateError, hides imgName when true and shows it when false, and sets btnApply.IsEnabled. A reader has to work out from those ternaries that true means "acceptable." Calling it `valid` says that directly. It also matches the sibling window, whose handler follows the same pattern with ValidationUtilities.ValidateTextEmpty and gets the same rename.

I am only renaming the local. I am not pulling the three UI updates into a shared helper, because the two windows get their check from different sources and the goal is clarity, not restructuring. The name is local, so nothing outside the method refers to it. Templates, visibility and the Apply state stay exactly as they are, so the existing checks that Apply is disabled and the error template shows for invalid text should still pass without changes.